When an article is added and saving fails, for example because a chosen picture file has gone missing, the article form should stay open and usable with everything that was typed. The user can then fix the problem and save again. Today the caller's form stays disabled after a failed save. A picture the user removes before saving must also stay out of the saved article. This scenario needs a test that covers both points.

In the save path, the wait screen is shown and Parametre.frmXtDetail is disabled before saving. The comment there says that form is re-enabled only on success, just before the confirmation message. On failure nothing turns it back on, so the user is stuck with a dead form. I re-enable frmXtDetail in the failure branch too and update the comment. Keeping the entered values depends on the form not being closed or reset on that path. That is what the test checks by reading textTitle back after the failed save. I also still need to check how a removed picture slot reaches the saved record. It probably keeps the old path unless the remove button really clears it.

The test adds an article through mnuAjouterProduit. It picks the Laptops category, loads lampe.jpg into slot 1 and chaise.jpg into slot 2, removes slot 2, fills the title and price, then deletes the lamp file and saves. It expects the form to stay visible with the title intact. It then recreates the picture and saves again. The messages must come in order: the failure text, then "L'article a été ajouté." The stored article must have picture1 matching 1_<digits>lampe.jpg and an empty picture2. That pins down the retry after a failure, the removal, and the stored file naming in one run.